The parametric EQ helpers in the Cruncher have names that contradict what they compute. The function that turns a centre frequency into the "b" coefficient is called a bandwidth conversion. Its inverse is called an amplitude conversion. The function that builds the "a" coefficient from frequency, bandwidth and gain is also called an amplitude conversion. Anyone reading the parametric band code or its tests is steered toward the wrong coefficient. I want each conversion named for the quantity it actually encodes, with every caller and test updated to match. The numeric results must not change.

In the Cruncher, ParametricBandwidthToCobraNet(frequency) returns -cos(2π·f/SampleRate). That depends only on the centre frequency and is what goes into register "b". ParametricAmplitudeFromCobraNet(b) inverts it back to a frequency with acos. ParametricAmplitudeToCobraNet(frequency, bandwidth, decible) builds the "a" coefficient from a tangent of a bandwidth-scaled omega. None of the three names matches its math. I think that is why the parametric band view model has drifted into confusion. Its action map wires "a" to UncrunchFrequency and "b" to UncrunchBandwidth. CrunchGain uses locals named a, b and g that hold the wrong quantities, and then calls CrunchParametric(b, g, a) to get them back into the right slots.

I'll rename rather than add aliases or wrapper methods, so that only one vocabulary survives. The frequency-only encoder becomes ParametricFrequencyToCobraNet, its inverse becomes ParametricFrequencyFromCobraNet, and the three-argument encoder becomes ParametricBandwidthToCobraNet. That last one pairs with the existing ParametricBandWidthFromCobraNet. Reusing the ParametricBandwidthToCobraNet name for a different signature is a risk. A caller I miss could fail to compile because the argument count differs, but I still need to look at every call site. The method bodies stay exactly as they are.

In the view model, I'll swap the action map so "b" goes to the frequency uncruncher and "a" to the bandwidth one. I'll rename UncrunchBandwidth to UncrunchFrequency and probably the reverse as well. If the bodies move with their names, the behaviour should be unchanged, but I need to read the bodies to confirm that. In CrunchGain I'll name the locals after their registers and call CrunchParametric(a, b, g), which sends the same values as before. CreateDevice's locals get clearer names. The rig-driven output channel test must switch to the new names for "b" and "a".

In this unit test file, the assertions stay numerically identical and only the method names change. These assertions should pin the behaviour down. Frequency 1000 encodes to -0.991445 and decodes back to 1000 through the fixed-point round trip at 31 bits. The bandwidth encoder gives 0.911474 at +6 dB and 0.830820 at -6 dB for one octave at 1000 Hz. Bandwidths of 1.5 and 0.5 survive a round trip through the bandwidth pair. If any of those values shift, the rename has touched the math.